A definition screen opened from its menu as a model list (BaseListeForm) does not reliably show a record just added through its "Ekle" button. Today the list rereads its rows only when the form is reactivated. That ties a refresh to focus changes, re-queries on every activation, and ignores rows saved from other screens or other sessions. For models kept in the RAM cache, the list should follow that cache, so that a newly saved row (here or elsewhere) appears on its own. Lists of models not kept in RAM should still read their rows from the database.

Right now BaseListeForm_Activated resets Tip to _tip whenever the form is activated and _tip is set. That rebuilds gcListe.Glink and rereads the rows. It is a blunt trigger. Activation does not mean the data changed, and a change made somewhere else while the list stays active never shows up. The cache already learns of changes from the database's change notice. I would rather subscribe the list to that than guess from focus.

So I make BaseListeForm implement IDataUpdateAlici. After the Tip setter has built its Glink, it registers the form with VelrevexDbManager.Instance through SetAction<T>. Because _tip is only known at runtime, I call it by reflection, using MakeGenericMethod. OnFormClosed unregisters through UnSetAction<T> when _tip is set, so a closed form is not kept alive or called back. RamTopluUpdateEt probably arrives off the UI thread. It marshals with BeginInvoke and simply reassigns Tip = _tip, but only if the handle exists and the form is not disposed. The per-row RamUpdateEt is left empty, since a full reread is enough for now. I still need to check that calling SetAction again on each Tip assignment, including from the callback itself, does not stack duplicate registrations. I also need to check how it behaves for a type that is not kept in RAM. The Activated reload is dropped.

Separately, formacstatic must pass Id 0 for the model type, so that CreateModel creates the new row the add button relies on. Tests should open menu 2050, add a Kurumsal through "Ekle", and poll until the row appears in gvListe. They should also check that a non-RAM model's list (2068, CrmSaglik) still reads a row inserted from another connection.